The protocol enum can't express every protocol our firewall rules name: IGMP and multi-protocol rules have no value, and the uppercase spellings other versions use (TCP, UDP, ICMP, ALL, None) don't parse. The neighbouring operation enum also has no create or destroy operations. All of these should round-trip through the data contracts.

Today the protocol enum stops at All = 4, after Unknown, Tcp, Udp and Icmp, and every member carries EnumMemberAttribute. The operation enum further up the file, ahead of ProfileSource, ends at Detach = 10. So any rule naming IGMP or a multi-protocol match has no value to map to, and text such as "TCP" or "ALL" can't be parsed by name. I'll add IGMP = 5 and MULTI_PROTOCOL = 6 as real, attributed members, and Create = 11 and Destroy = 12 to the operation enum.

For the other spellings I'll use aliases that point at the existing members (None = Unknown, TCP = Tcp, and so on) rather than new numeric values. Separate values would split one protocol in two. I'll leave the aliases without EnumMemberAttribute. The data contract then keeps exactly one wire name per value, which probably matters to the serializer, and it matches the reserved-bit aliases elsewhere, whose attributes are being dropped for the same reason. One risk is that ToString on an aliased value may return either name, so any code that formats these values by name still needs checking.

Tests should check three things. IGMP, MULTI_PROTOCOL, Create and Destroy must serialize and deserialize correctly. Enum.Parse of "TCP" or "None" must give the same value as Tcp or Unknown. Serializing Tcp must still produce the name Tcp.